Tests that need to tweak the screen definition each reproduce by hand the steps that make the program write its default definition, then read the file back. New definition-driven tests are coming, so the wanted outcome is one shared, reliable way to get the default definition text.

Right now CommandLine_WithNoNumber_PicksOption6OfTheShownGroup does the setup itself. It calls ProgramDriver.PrepareIni(), starts a ProgramDriver, closes it through EndProgram(prg, RangeForm(prg)) so the program writes its defaults, and then reads SK5015_店日別売上表.xml back with ReadIni before replacing the Dummy,0,期間指定 entry. The new definition tests for department range and store list need that same default text. Copying this block into each of them would spread one fragile startup-and-shutdown sequence across several classes.

So I'm moving it into a shared DefaultDefinition on ProgramDriver. It prepares a clean ini, starts the program, waits for the range form, posts the function-key end and waits for exit, then returns the file. This test then only calls DefaultDefinition().Replace(...). It no longer relies on the local EndProgram and RangeForm helpers for this step. Those helpers may still be used elsewhere in the class, which still needs a look. The test must still see option 1 on the 期間指定 line take effect.